The patient list test passes or fails depending on which other tests ran first in the same shared game. It reads the patient count, opens a mild case and watches that patient's needs fall. But other tests hire, heal and spend in that same game, so the patients it finds, and whether any show up at all, change from run to run. I want this test to play a fresh game of its own from start to finish. It should still check that the list count matches the home screen, that a row opens the right patient, and that the state page's figures drop over time.

Today the test drives the shared game through `GameHost.Do`. It clicks through the guide, then polls the home screen in up to ten rounds of 600 frames until `Tx_Patient` shows a nonzero count. It opens the patient list, goes from the mild-case details to a row, and then the patient's detail view. On the state tab it polls up to three more rounds of 600 frames until the figures change. At the end it closes the detail view so the shared game is left tidy for whoever comes next. The weak point is that shared game. Other tests in the suite act on it too, so the patients on hand and their states depend on test order. The polling loops only hide part of that.

I'll start a separate game with `GameHost.NewGame("{}")`. From the name and the empty JSON it probably gives a clean save and assets folder. I'll then run one `GameHost.RunProcess` with the whole command script. Because this is a single process, I can't read output between steps and decide what to send next, so the loops have to become fixed waits. I'll use one "frames 3600" before reading the home count, and one "frames 1800" between the two state snapshots. The 1800 equals the old worst case for the needs. To split the single output back into the steps the assertions need, I'll insert "click part-N" between stages. The host answers a click on an object that doesn't exist with "no active object at part-N". Splitting on "no active object at part-" therefore gives five chunks: the list, the mild-case rows, the patient detail, the state page and the state page later. The closing click on Btn_Close goes away, because nothing else uses this game.

Once polling is gone, the wait for the bus has to be firm enough to rely on. I'll make the home-count regex require a nonzero leading number with `[1-9]\d*`, and assert that the captured value is not empty. That way a too-short wait fails with a clear message rather than leading to a confusing mismatch later. The patient name still comes from the row chunk and must appear as `Tx_Name` in the detail chunk. The sleep-days text is still matched there. The chunk count depends on every marker click coming through. If an earlier click fails in a way that stops the host, the indexing into the split array will fail. That is acceptable because it still shows up as a failure. I'm assuming that "part-" doesn't otherwise occur right after that host message.

The test should pin down the same things as before. The count in `Top/Tx_PatientsCount` and in `Info/PatientCount` must equal the home figure. The chosen row must open that patient. The state page must show Sanity, Mood or Faith as a coloured percentage, and the figures must differ after 1800 frames. The difference is that all of it now runs on an isolated game.

Elsewhere, the other tests that still share the game may be affected by whatever this test used to leave behind or no longer leaves. The staff test's money check, for instance, already seems to need tolerance for rounding. I'll also check that `NewGame` and the marker-click behaviour hold for the host as it stands.